In the T-section bending calculation, the branch for a wide, thin flange (beff more than 5·bw and hf at most 0,286·d) computes the mean flange stress σcd ten times too small. For Meds = 175, d = 55, hf = 10, beff = 100 it gives 0,35 instead of 3,5 MPa, so the comparison with 0,85·fcd passes far too easily. That branch also leaves the lever arm unrecorded. Both results need to be correct and consistent.

In this branch srednjeNaprezanjeSigmaCd is computed as momentSavijanjaMeds·100/(d − hf/2)/beff/hf. With Meds in kNm and lengths in cm, the factor 100 turns Meds·100/(d − hf/2) into a flange force in kN, and dividing by beff·hf in cm² gives kN/cm². That is ten MPa, yet the result is compared with 0,85·fcd in MPa, which is 17 for fcd = 20. The stress check is therefore ten times too lenient. The fix is to use 1000, which matches the unit handling in the As1 formula just below it, which already uses Meds·1000/(d − hf/2)/fyd. I also rewrite the worked example in the comment with 175000/50 = 3500 and 3,5 MPa, so the comment no longer documents the wrong factor.

The second gap is that the passing path sets racunskiAs1 from the lever arm d − hf/2 but never stores that arm in zKrakSila. Anything later that reads zKrakSila, probably the display and later steps such as the crack check, would then see a stale or default value that does not match As1. I assign zKrakSila = d − hf/2 next to racunskiAs1 so the two cannot drift apart. The other branches of the method still need a look to confirm they set zKrakSila as well.

A test should pin down that racunskiAs1 equals Med·1000/(zKrakSila·fyd) with fyd ≈ 434,78, so the stored arm and As1 are tied together. It should also cover a case where the corrected σcd changes whether the 0,85·fcd check passes or fails.